After a node is deleted from the document, subscribers to the after-removed notification should be told which parent the node was removed from. Today that parent comes through as null, so listeners cannot tell where the node left or update the view beneath that parent.

The after-removal event builds its TestXmlNodeChangedEventArgs from nodeToRemoved.ParentNode. By the time it fires, the node has already been detached, so its ParentNode is null. Both the old and new parent slots therefore carry null, and the comment's promise that "only the parent is reported" does not hold. A `parent` variable is already in scope in this method, and I assume it holds the parent captured before the removal. That reference stays valid after the detach, so I pass it as both parent arguments. Recomputing the parent from the node can't work, because the link is gone, and looking the node up elsewhere in the document would be extra effort for nothing. I will confirm that `parent` really is set before the removal on every path that reaches this point.

The node argument stays null, and the InvokeRequired/BeginInvoke dispatch stays as it is. The test should subscribe to TestNodeAfterRemoved, delete the OC-48 node through the UI, and assert that the last reported OldParent is the same object as the optical node, alongside the existing checks that oc48.ParentNode is null and optical has no children.